Many source files, including the BranchToolUtils file, carry `using` directives for namespaces they never reference. This clutters headers, hides real dependencies and creates needless coupling to other assemblies. The unused imports should go, with the build and behaviour unchanged.

The BranchToolUtils file imports a long list of namespaces. These include Welvidor.RevitAPI.Element.FamilyInstances, GeomUtils, System and System.Elements.MEPCurves, several SpaceCads.Interop namespaces and Welvidor.UILoc, plus an inner `using Welvidor.BelviLix.RevitAPI` inside the namespace block. I believe none of these are used by BranchToolUtils any more. The same kind of leftover appears across the command files and others, so I'm treating this as one cleanup sweep rather than a per-file fix. I keep the imports that still look used: Common.Element, Features.Common, Interop.Utils, RevitAPI.Element, RevitAPI.Geometry and RevitCommonUtils.

The main risk is dropping a directive that supplies an extension method or resolves an otherwise ambiguous type name. A removal like that would either fail to compile or quietly bind to a different overload. So I rely on the compiler and the IDE's unused-using analysis for each file, not on reading by eye. A full solution build, free of new errors, is the real check, followed by the existing tests. No behaviour should change.